The data access code is harder to read than it should be. The method that hands one agent's (Jjr) hire and sale agreements to another agent and then deletes the agent wraps each SQL statement in a throwaway local (strSql, strSql2, strSql3). It also keeps the delete count in a variable called retdept, which reads like a department and misleads anyone checking the return value. I want this method, and similar spots in the data layer, tidied so the statements and results are named clearly. The behaviour must stay exactly the same: same SQL, same parameters, one transaction, same return value.

Today the method opens a transaction on conn and runs three commands through ExecuteNonQuery. The first two update T_HireAgreement and T_SaleAgreement, setting Jjr to tojjrname and Jjrphone to tel wherever Jjr equals jjrname. The third deletes from T_Jjr where Jjrname equals jjrname. It then commits and returns whether the delete hit exactly one row. Each SQL text sits in its own numbered string local that is used once and never again. The count is stored in retdept, which is unclear for a count of deleted agent rows.

I'll pass each SQL literal straight into the SqlCommand constructor, keep reusing cmd, and rename the count to deleted so the final comparison says what it checks. I could merge the three statements into one batch command, since they share parameters. I won't: that changes what ExecuteNonQuery returns, so the == 1 check would no longer mean "one agent deleted". Keeping three commands on the same transaction keeps the meaning intact. The null handling, where each name and the phone fall back to string.Empty, stays as it is. So do the NVarChar parameter types and the order of the statements.

Other data access files get the same kind of cleanup: str becomes sql, and a reader local is inlined into the GetListFromReader call. Nothing else should depend on these locals, since they are method-scoped. A test should pin down that behaviour is unchanged. When jjrname matches one T_Jjr row, both agreement tables end up with the new agent's name and phone, the agent row is gone, and the method returns true. When no agent row matches, the method returns false.